In the consecutive top-up days panel, a day whose reward is a title shows a title button. Clicking that button does nothing today. It should open the title preview for that day's title, for example "Lantern Night" on day 4, so players can see what they would earn.

The prefab builder for NewChrageDayPanel only sets the rewarded effect name on the template reward item, a newContinueChargeDayItem. Its titleBtn has no component behind it to say which title it stands for, so clicking it opens nothing. The day rows are probably cloned from this template, so whatever I put on the template's titleBtn should carry over to every day. The title button elsewhere already previews through a TitleItemInfo component. The simplest fix is to add that same component to titleBtn's game object in the builder and let the existing day-item code fill it in, instead of writing a separate click handler. I still need to check that the day item sets the title id on it when it binds a title reward.

A test should open the top-up days from the main screen's system grid and wait for the fourth row (uiGrid/3) to show the title_4 icon. It should then click that row's titleBtn and check that PreviewTitlePanel opens with labTitle reading "Lantern Night".